The inspector tests that use a stored certificate generate a fresh random RSA key each run, so they almost never use a key whose private exponent exports with a leading zero byte. Mono's TLS library used to refuse exactly those keys when they were joined to a certificate. The tests should cover that case on every run, not by chance.

Right now `s_pair` lazily creates one 1024-bit pair with `RsaKeyPairGenerator` and a fresh `SecureRandom`. Whether the private exponent comes out short enough to export with a leading zero is luck. By the test's own estimate that is about one key in a hundred, so the tests of stored certificates almost always take the harmless path through `WithMachineKey`. The join in that method now hands over a key whose private values are stripped of leading zero bytes. Without a padded key, nothing in these tests exercises that fix, and a regression would surface only now and then.

I'll keep the random generator but loop until the private exponent is short. The check casts `pair.Private` to `RsaPrivateCrtKeyParameters` and retries while `Exponent.BitLength` is above 1015, which needs the `Org.BouncyCastle.Crypto.Parameters` using. A hard-coded key would be predictable, but the file generates its keys, and a filter keeps that style. Retrying costs many generations of a 1024-bit key, but the `Lazy` makes that a one-time cost per run. I'll add a doc comment explaining why the key is chosen this way.